In a group conversation there is no way to remove a friend from the group from the client. The conversation edit screen lists the members and offers notification and menu options. But opening a member's details and choosing Remove does not take that member out of the group, and nothing tells the conversation about it. We want Remove, once confirmed, to drop the friend from the group on the backend so the thread no longer appears for them. The conversation should also show "Friend left the group". Group management is incomplete without this.

The current end-to-end scenario drives the player into the conversation settings. It toggles notifications, opens the options menu until "Leave group" is visible, takes a screen, and quits. It then checks the edit screen's texts and the game state, and it asks the backend whether user 1001's thread noise became Silent. Nothing exercises removing a member. Following the flow through the UI, the member row's custom button should open the friend details panel, and its button should lead to a Remove confirmation. I need that confirmation wired to an actual group-member removal on the backend. A system message then has to come back into the conversation. That work lives in other files.

To pin this down, I extend the same player script rather than writing a new test. The session is already inside the group with member 1002, so reusing it avoids a second slow boot. The script closes the options menu by clicking MenuOptionBtn again. It clicks Container/1002/BtnCustomButton and waits for the friend detail TxtName. It clicks the second button under ButtonSingleParent, waits for ButtonHolder/Remove, confirms it, and waits up to 30s for "Friend left the group". The test asserts the until line saw that text.

One edge case is the settings screen. Once more commands follow, a later screen may be the last one, so LastScreen over the whole output could read the wrong screen. I cut the output at the first "until: saw \"Panel_FriendsDetail(Clone)" before taking LastScreen, so the settings assertions still check the screen taken on the edit panel. If that marker were missing, IndexOf would return -1 and Substring would throw. That is acceptable, because the scenario has already failed at that point.

On the backend side, I connect a second session as 1002 and request ItineraryThreads. I assert the group thread is gone from their roster, then close the session. The existing check that 1001's noise is Silent stays, so the test covers both the notification toggle and the removal in one run.